The contract files in the community services project carry many unused using directives, including one Tendering contract file. These pull in namespaces from ReferenceData, Translator, OfficeLib, CommonBusiness and portal enums that nothing in the file needs. The files should import only what they use, so dependencies stay honest and the code is easier to read.

This Tendering contract file in AlneDex.Services.Community.Contracts.Tendering imports System, Fenlalio.CommonLibrary.Collections, Fenlalio.CommonLibrary.SOA and System.Runtime.CompilerServices. It also imports SOA.Service, ReferenceData.Contract, Translator.Services.Contracts.Model, AlneDex.Model.Portal.Enums, Common.Enums, the OfficeLib Excel and Word contracts, and the CommonBusiness and ReferenceData entity namespaces. As far as I can tell, the file's body uses none of those extra namespaces. They look like leftovers that were copied between contract files. The Users and SupportData generated files carry similar unused blocks, so I am cleaning them all together rather than fixing one file.

I keep the four directives I believe are needed and drop the rest. The risk is a type that resolves quietly through one of the dropped namespaces, such as an enum or a ReferenceData entity, or an extension method that would vanish without an obvious missing-type error. A full build of the contracts project is the real check. It should compile with no new errors, and the service contracts should serialize the same as before, because removing imports changes no types.